When a cashier enters a rounding-off amount that exceeds the allowed limit, or when the limit is zero, the rounding-off is reset to 0 but the receivable and actual receipt amounts keep showing earlier, reduced figures. The amounts due should return to the full outstanding balance, so the cashier never collects a wrong amount.

Right now, the handler converts RemoveOddment from fen to yuan and compares it to _vm.limits, both rounded to 2 decimal places. If limits is 0, or the value is above a positive limit, it sets RemoveOddment to 0 and returns. Receivable is left as it was, and the comment says so. If a smaller, valid rounding-off had already reduced Receivable, that reduced figure stays on screen even though the rounding-off now reads 0. ActualReceipt is stale in the same way.

In that reset branch, before returning, I'll set Receivable back to _vm.OrderAccountsInfo.Ye, the full balance, and then set ActualReceipt to match it. I could instead fall through to the normal subtraction path with a zero value, but resetting directly keeps the early return simple. The comment must be updated to say Receivable goes back to Ye. A test should enter a valid rounding-off and then one over the limit, and check that RemoveOddment is 0 and both Receivable and ActualReceipt equal Ye. It should also check the same result when limits is 0.